When subtitles are searched for beside a video on the net disks, only .srt, .ass and .ssa files are recognised, even though the app's list of external subtitle extensions may include more. Each disk search also grades how well a file name fits the video name on its own. The net disks should recognise the same subtitle files as the rest of the app and grade them the same way everywhere.

Today two search paths do the same work by hand. One walks a folder listing's href entries, and the other pages through SearchFileList results and filters them by parent directory. Each strips the extension, checks it against a literal array of .srt, .ass and .ssa, and skips empty base names. Each then picks ExactName, PrefixName or Other using a current-culture, case-insensitive comparison. So the disks miss any extension beyond those three that SubtitleExtensionsClassification.External_InternationalLanguageSubtitleExtensions knows. The two copies can also drift apart. I will move the filter and the grading into one private static helper on NetDiskHelper. It takes the listed name, which may be null, and the video name. It returns null for a name that is not a subtitle file, and the match level otherwise. Both callers skip on null and use level.Value. Keeping the filter and the grade together means no caller can grade a file it should have dropped.

The extension is lowercased before the lookup. The shared set probably holds lowercase, dotted entries, but that still needs a look. Otherwise every file would be dropped. A file named only ".srt" has an empty base name and stays excluded. In the folder-listing path, grading now happens before the URL is resolved, which is harmless. In the paged path, the directory check stays in the same condition. Tests should cover each level, case-insensitive matches, an uppercase extension, a null name, an extension-only name, a non-subtitle file, and an extension that the shared set adds beyond the old three.